The lobby's channel-notice hookup relies on a short `Chat` alias for the core chat client, and that alias probably now clashes with another `Chat` name and breaks the build. The lobby should compile again and still receive channel notices exactly once after re-entry.

Right now the file aliases `Chat` to `Clone.Core.Chat.Client`. The lobby binding goes through that alias: it unsubscribes and then resubscribes `OnChannelNoticeContent` on `ChatMsgHandler.ChannelNotice`, so a domain-free re-entry does not double-subscribe. A bare alias called `Chat` is fragile. It probably collides with some other `Chat` namespace, type or member that this code can now see, which makes the reference ambiguous or resolve to the wrong thing. One of the other files in this pass also moves to fully qualified core names, such as `Clone.Core.Olympus.ZeusPrizeNote`, for what look like the same reasons.

I could rename the alias to something like `ChatClient`. But the alias seems to exist only for this rebind, and spelling out the full namespace is more robust and matches the style of the neighbouring fixes. So I am dropping the alias and qualifying both references. I have to keep the order: unsubscribe first, then subscribe. A test should check that entering the lobby twice still produces exactly one `OnChannelNoticeContent` call per notice. I still need to check whether anything else in this file uses the alias.